The Dijkstra routine that builds the minimal spanning tree in the routing code uses two local sets whose names say the opposite of what they hold. The set called "visited" is really the open frontier, and the set called "unvisited" holds the settled nodes. The doc comment has to warn readers about this ("despite their names"). Anyone reading or changing the loop is likely to be misled. The names should match what each set holds so the code explains itself, with the routing behaviour left exactly as it is.

In BuildMinimalSpanningTree the start node goes into visitedNodes with distance 0. Each pass of the loop picks the nearest node from visitedNodes, removes it and adds it to unvisitedNodes. Neighbours that are in neither set get added to visitedNodes. So visitedNodes is the frontier still waiting to be settled, and unvisitedNodes is the finished set, which is the reverse of what the names say. The summary comment admits the mismatch instead of fixing it, and that is a trap for whoever edits the relaxation or early-stop logic next.

The cause is only naming, so the fix is a pure rename. I'll call the frontier openNodes and the finished set settledNodes. These are the usual Dijkstra terms, and the doc comment already uses "open frontier" and "settled". I could have swapped the two existing names, but "visited" for the frontier would still be ambiguous, since some texts mean settled by it. The open/settled pair removes the ambiguity. The doc comment loses its "despite their names" caveat and just states what each set holds.

Every use has to change together: the declarations, the seed insertion of from, the while condition, the GetNearestNode argument, the remove/add when a node is settled, the membership check and insertion for a neighbour, and the Clear/null calls at the end. The sets are locals, so nothing outside this method is affected. The distance check against PositiveInfinity, the early stop at destination and the copy returned from routes all stay as they are.

Behaviour should not change, so the existing routing tests should pass as they are. A useful test would pin down shortest-path results on a small graph, including a node that gets a better distance through a later arc and an early stop when a destination is given. That would catch a slip such as passing settledNodes to GetNearestNode by mistake. I also notice the summary says a cached tree is returned as is, without copying, while the end of the method returns a copy of routes. That part of the comment still needs a look against the caching branch, but I'm leaving it alone in this rename.